The spot-highlight kinds used when jumping to a location in the ladder view have terse, inconsistent names: the error-list jump uses a kind called Err, while the search jump in the variable list uses Searching. Anyone reading call sites has to guess what each one means. The kinds should read as plain words (Error, Find) everywhere they are used, so the error list and the search results stay clear. Jumping, scrolling and the messages shown must not change.

Today the error list's jump handler calls App.LV?.ActivedItem?.ScrollCenterAndSpot with Enum_LadSpotBoardCore.Err. There are five branches, covering a lad value, a lad unit, an STL unit, an FBD unit and a net-only fallback that passes 0, 0. Each branch passes item.Net, coordinates, the spot kind, title and item.Message. The enumeration members are being renamed, Err to Error and Searching to Find, so these references will stop compiling until each one is updated. The fix here is purely mechanical. I swap the member name in all five calls and leave the coordinates and arguments exactly as they are, so the spot and the scroll position stay the same.

I am doing a true rename, not adding alias members alongside the old names. Keeping both would leave two names for the same kind and the inconsistency would come back. The rename also reaches the variable-list search interactions, where Searching becomes Find, and the enum definition itself. Anything that switches on these members, such as the spot board's colour or style choice, probably needs the same update, so I will grep the whole solution for both old names. XAML or resource references by string also need checking. A test, or a manual check, should confirm that jumping to an error still shows the error-styled spot and that a search hit still shows the find-styled spot.